When updating or creating a frame fails partway, the error is silently swallowed. The frame's transaction group is then assimilated as if the work succeeded, which leaves partial changes in the model with no message to the user. A failed frame update should undo its own changes, close the progress window, show the user the error message, and end the command as failed.

Right now the update/create call sits inside a bare catch that discards any exception. After it, the code commits the WallPlus global transaction and decides between rolling back and assimilating the transaction group. Only a user cancel (Progress.IsShown && Progress.WasTerminatedByUser) leads to RollBack. So if the framing work throws, the half-done changes are assimilated into a single undo entry, and the command carries on as if nothing happened. I want to catch the exception and keep it in a local. I'll let the existing commit run, then treat a captured error the same as a cancel in the rollback condition. That way only this frame's changes are undone. Once the transaction group is settled, I'll hide the progress window if it is shown, show a TaskDialog titled with ConfigAppDomain.GetComponentDisplayName() carrying the exception message, and return Result.Failed.

I don't rethrow inside the try, because that would skip the commit and the group cleanup. Capturing the error and acting after the rollback keeps the transaction ordering as it is. The message uses ex.Message, which may be terse for unexpected exceptions. A test should force the update to throw and check three things: the group is rolled back and not assimilated, the dialog appears once, and the command returns Failed. A second test should confirm the plain cancel path still behaves as before.